Dragging items in the bed scene behaves badly. The grab offset is measured at depth zero from the camera instead of at the object's own depth. An item that has just been dropped in its target spot keeps following the pointer while the button stays held. On release it snaps back to where it was picked up, and only afterwards does it tween into place. Releasing the "spot" item also leaves the rubbing sound playing. Items should be grabbed at their real depth, and a placed item should stay put. Every drag should end quietly.

Right now `OnMouseDown` works out `offset` from `screenPoint.z`, but `screenPoint` is never assigned, so the z is 0. `OnMouseDrag` uses that same z, which keeps the offset consistent, but the point it converts is not at the object's depth. The fix is to set `screenPoint` from `Camera.main.WorldToScreenPoint` of the object's position at press time. The other drag scripts in the project are getting the same line, which keeps the scenes consistent.

The second problem is that `OnMouseDrag` always writes `transform.position`, and `OnMouseUp` always snaps back to `GameManager.Instance.is_old_position`. A completed item gets dragged around and then yanked back before its delayed tween takes over. `isDrag` already seems to mark whether an item is still free, so I will guard both the position write and the snap-back on it. `ActionMoveEvent` and `ActionUpEvent` still fire in every case. One option would be to rely on the tween overriding the snap, which the old comment assumed. That still shows a visible jump and lets the item be pulled during the delay, so I prefer the guard. I probably need to check that every success branch in this file actually clears `isDrag`. If one doesn't, its item will still snap back. I also need to check that `isDrag` is set true again for items that should stay draggable on the next press.

The release handler stops "rubing" for "dust" but not for "spot", so I will add a matching branch for "spot". Tests should cover three things. Grabbing an item should not jump it toward the camera. A placed item should not move with the pointer or snap back on release. Releasing "spot" should stop the rubbing audio.